The track class keeps the folder for downloaded online tracks in a private field called `secondTrackDirectory`. The name says nothing about what the folder holds, so anyone reading the save, load and exists logic has to look up the constructor to learn that "second" means "Online Tracks". This belongs with a wider cleanup that gives opaque local names in the replay and smoothing code names that say what they mean. The field should clearly name the online-tracks folder. Where tracks are stored on iOS, Android and desktop, and how they are saved and loaded, must not change.

Today every `Track` constructor sets three directory fields for the current platform: `customTrackDirectory`, `trackDirectory` and `secondTrackDirectory`. There are three constructors: the parameterless one, the one taking a name and type, and the one taking a name and raw bytes. On every platform the last field points at a folder ending in "/Online Tracks". `SaveOnlineTrack`, `LoadOfflineTrack` and `OnlineTrackExists` each copy that field into `path` before doing their work, and `GetOfflineDirectoryPath` returns it directly. So the field's only job is to name the online-tracks location, and "second" hides that.

This is a naming problem, not a behaviour problem. I want the field called `onlineTrackDirectory`, matching `customTrackDirectory` beside it and the folder string it holds. The field is private, so the rename stays inside this class. The work is the declaration, the nine assignments across the three constructors, and the four methods that read it. Callers elsewhere never touch the field, so nothing outside the class should need to change. A compile of the project will confirm that.

I am deliberately not renaming the public methods `LoadOfflineTrack` and `GetOfflineDirectoryPath`, even though "Offline" next to an online-tracks folder reads oddly. They are part of the class's surface, and renaming them means finding and updating every caller. That is a separate change with its own risk. Keeping this step to a private identifier means it cannot alter any call site.

I also notice the same platform-branching block repeated verbatim in all three constructors. Pulling it into one helper would be tidier, and it would make a rename like this a one-place edit. But it changes the structure of construction, and I'd rather keep this change to a pure rename that can be checked by eye. The other files in this cleanup are also pure renames. In the replay scripts, `v1` and `v2` become `elapsed` and `interval`. In the Hermite smoother, `tempPoint*`, `rotateFactor*` and `i1` get descriptive names. None of those touch any arithmetic either, so this stays consistent with them.

The main thing to guard against is a missed site. If one constructor still assigned the old name, the build would fail rather than silently store tracks in a null path. The compiler therefore catches most of the risk. Just as important, the directory strings themselves are untouched: "Library/Caches/Motorbike/Online Tracks" on iOS, `Application.persistentDataPath` plus "/Online Tracks" on Android, and the Application Support path elsewhere. Tracks users have already downloaded stay where the game looks for them, with no migration needed.

A test should pin down that behaviour is identical. On each platform branch, `GetOfflineDirectoryPath` should return a path ending in "Online Tracks" for every constructor. A track saved through `SaveOnlineTrack` should then report true from `OnlineTrackExists` and load through `LoadOfflineTrack`. For a name that was never saved, `OnlineTrackExists` should be false and `LoadOfflineTrack` should return false early. Checking `GetCustomDirectoryPath` alongside it confirms the custom folder was not mixed up with the online one during the edit.